The main browser form misbehaves in a few ways. Switching tabs with no computer selected in the tree throws. A failed event-log CSV export leaves the output file open. A power-state query that fails after its window has gone can crash the app. I want these to fail quietly: nothing shown for no selection, the file released after a failed export, and no crash once the form is gone.

The tab-change handler checks `treenode.Tag` for null and for being an AmtSystem, but it never checks `treenode` itself. When no node is selected, reading `.Tag` on null throws. The fix is to add a null test on the node to the same early-return condition, so no selection is handled like any non-AmtSystem node. A test can clear `mainTreeView.SelectedNode` and then show the event log tab. In the CSV export, the StreamWriter is declared inside the try block, so the catch cannot reach it. An exception partway through the write leaves the file handle open until finalization. I'll hoist the declaration to before the try, starting at null, and close it in the catch if it was created. A using block would also work, but the success path presumably already closes the stream itself, and the asset exports elsewhere follow the same declare-outside-and-close-in-catch shape, so I'm keeping to it.

The power-state worker's catch calls UpdatePowerState2 with Unknown. That call probably marshals onto the form. If the window has already been closed by then, that second call throws too, and it happens outside any handler. I'll wrap it in its own try and swallow the exception, since a closed window has nowhere to show the state. The comment should say that.